In the DS5400 channel constructor, the local variable that holds the channel prefix (for example "C1:") is named `path`. That value is not a path. It is the command header the scope expects in front of each channel command. The name misleads anyone reading or extending the property table. The DS5100A Math and FFT containers have the same problem with a one-letter `r`. The names should say what the values are so the command definitions read clearly. Behaviour must not change.

The DS5400 channel constructor builds a string like "C1:" from the zero-based index plus one. It then passes that string as the first argument to every `CommandInfo` in the `Properties` dictionary: Probe, Volts, Coupling, Display, Bandwidth, Offset, Invert and the three Rescale entries. The local is called `path`, which suggests a file or tree path. On this instrument it is really the channel header that goes before the mnemonic. In the DS5100A Math and FFT containers the same slot is filled by a variable named `r`, holding ":Math" or ":FFT". That name says nothing at all.

I am renaming only the locals. The channel one becomes `header` and the DS5100A ones become `root`, which matches the existing comments there about the Math root and the FFT subsystem. I considered changing `CommandInfo`'s parameter name, or giving both instrument families one shared term. I'm not doing that here. The two families really do compose commands differently: a bare "Cn:" header versus a colon-rooted subsystem. Each name should fit its own family, and touching the signature would spread into far more files than needed.

The strings, the formats and the index arithmetic stay exactly as they are, so the commands sent do not change. A test only needs to check that for a given index each `Properties` entry still yields the same header and set/get templates. For example, index 0 should still produce "C1:" for "Probe".